In the sales plan screen, identity detection does not tell user types apart. Dealers and service stations are not checked separately, and region and commercial-area users never get the "LocalCompany" identity. Each organisation type should map to its own identity and org lookup, so every user sees the data and options meant for their role.

Today `JudgeIdentity` sends every user whose `RunTimeInformation.BusinessOrganization` is `CompanyDealer` or `Organization` into the first branch. Inside it, `CompanyDealer` calls `GetPersonRelatingOrgList("B00")` for dealers, and anything else takes the other lookup. The later `else if`, marked for region and commercial area (区域及商务片区), tests `Organization` against itself twice. Because `Organization` is already caught by the first branch, that `else if` can never be reached. So area users never get `vIdentity = "LocalCompany"` and are handled as if they were the second dealer-like type. The real problem is that the comparisons use shared, overly broad enum values that cannot say which role is meant.

I will compare against specific members instead. `DealerOrganization` and `ServiceStationOrganization` go into the first branch, with `DealerOrganization` taking the "B00" lookup. `AreaOrganization` and `CommercialAreaOrganization` go to "LocalCompany". Simply reordering the branches would not work, because one `Organization` value still could not stand for several roles. The enum has to have these distinct members, and the sibling forms need the same kind of fix. I still need to check what happens to a user type that matches none of the branches. A test should feed in each organisation value and assert the resulting `vIdentity` and which org code gets looked up.